The CheckCompletedResourcesCommand batch job does not yet say which orders it works through. It should only pick up orders that are still waiting for resources, so that the completion check runs on the right set and skips orders in other statuses.

CheckCompletedResourcesCommand derives from BatchCommand<Order> and already has RunEntryAsync for handling one order. What it lacks is its own choice of rows to iterate. The other batch commands in this round each get a GetQuery override that filters by status or operation code, so I'll follow that pattern here. The filter is orders whose StatusCode equals the code of OrderStatus.WaitingResources. I compute the code into a local with GetCode() first, so EF Core sees a plain value it can translate rather than an extension call on the enum. That probably needs the Site.Classes using for GetCode and the EntityFrameworkCore using. Unlike two of the Brazil commands, I query through the base DbContext property instead of an injected context, and I add no Include because RunEntryAsync is handed the order by itself.

A test should seed orders in several statuses and check that only the WaitingResources ones reach RunEntryAsync.